When a subtree is attached to a tree node with SetChildren, only the direct children get the correct depth. Grandchildren and deeper nodes keep the depths they had before. Indentation or other logic based on Depth then comes out wrong for nested trees. Every descendant's depth should be correct relative to the node it is attached under.

Today SetChildren in VmTree<T> loops over the incoming children. For each one it sets Parent to a collection holding this node and sets Depth to this.Depth + 1. Nothing reaches the children's own Children. If a caller builds a subtree bottom-up and then attaches it, the deeper levels still have depths counted from their old root. That is usually zero-based, so they end up shallower than their new parents. A second-level node can end up with the same Depth as the node it hangs under.

I'll keep the parent assignment in the loop, but assign Children first and then walk recursively from this node. Each node's depth is set to the depth passed in, and each child gets one more. Null Children has to be tolerated, because leaves may never have been given a list. Restarting at this.Depth rewrites this node's own depth with the same value, which is harmless.

The recursion recomputes the whole subtree on every call. For view-model trees that is fine.

A test should attach a three-level subtree to a node at depth 2 and check that the levels get depths 3, 4 and 5. It should also include leaves with null Children.